Loading a sale by id can leave its Cliente or RazonSocial null when the linked client or business name record is missing. Later code then fails on those null fields, for example when issuing an invoice and a credit note from the same series. A loaded sale should always carry usable, non-null Cliente and RazonSocial objects.

Right now the single-sale lookup fetches the venta with Consultar("v.Id = @id"). It then fills Cliente from BMCommon.ObtenerCliente(venta.IdCliente) and RazonSocial from BMCommon.ObtenerRazonSocial(venta.IdRazonSocial), and assigns whatever comes back. If either lookup returns null, probably because the id doesn't match a row, the sale goes out with a null navigation property. Any caller that reads a field off it without checking, such as comprobante or nota de crédito processing, hits a null reference.

The smallest fix is to fall back to an empty new Cliente() and new RazonSocial() with a null-coalescing operator at this spot. The other choice would be null checks in every consumer, but that spreads the guard around and is easy to miss in one place. The downside is that an empty object hides the missing record. Callers that relied on null meaning "not found" still need a look. Detalle and Entregas stay as they are.

A test should issue a factura for a sale and then a nota de crédito on the same serie. It should assert that the credit note is produced and that the factura's XML file still contains its UUID.